The `Me` class keeps its own copy of the achievement-id lists that the achievement and icon-change popups already define. That means the same 37-entry icon list and the 34-entry shown list exist in more than one place. If someone edits one popup's list, the achievement counts, the "recently completed" check and the icon slot position in `Me` can quietly drift out of step with what the popups show. I want one authoritative list for each, so the player data and the popups always agree.

Right now `Me` declares a static `iconAchievements` array with the same ids as `IconChangePopupEntity`'s array. It builds `shownAchievements` from that by taking the first `Defines.ACHIEVEMENT_SIZE_FREE` entries, which the comment gives as 34. `IsAnyAchievementRecentlyCompleted` and `GetCompleteAchievementCount` loop over `shownAchievements`. `GetUserIconSieved` does `Array.IndexOf(iconAchievements, iconIndex - 1) + 1`. The popups hold their own arrays as private or default-private instance fields, so `Me` had no choice but to duplicate them. That duplication is the hazard.

Both popup arrays never change and don't depend on the instance. So I'll make them `internal static readonly` in `AchievementPopupEntity` and `IconChangePopupEntity`, and have `Me` read them there. I considered the other direction, with the popups reading from `Me`. That would put UI slot order into the player model, and the popups' own comments already treat these arrays as the mapping for their bars and slots. I'll keep the popup list as the authority. I'll also drop the `Take` derivation, because the popup's 34-entry literal is what the bars actually index.

Edge cases:
- `GetUserIconSieved` must still return 0 for the default icon, or for any icon not in the list. `IndexOf` gives -1 there, and adding 1 makes it 0.
- The two popup lists should still start with the same 34 ids.
- The popups' own reads of these fields should still compile once the fields are static. That probably needs a look for any `this.` qualifiers.

Tests should check that the count and the recent flag only consider ids in `AchievementPopupEntity.shownAchievements`. Icon id 52, for example, must not count. They should also check that `GetUserIconSieved` maps a few icon ids to the expected slots.